The test helpers for driving windows are tied to the analyzer's test-data class. These helpers run code on an STA thread with a timeout, read private fields, read tree-grid cell text and capture message-box text. The shell's window tests need the same helpers, and today they would have to copy them or reach into analyzer test data to get them. I want one shared home for these helpers that both the shell's and the analyzer's window tests can use. Field reading should also work for static fields of a given type. Existing analyzer tests must keep passing unchanged in behaviour.

Right now AnalyzerTestData holds RunUi, Field, Cell, Col and MessageOf next to the real test-data builders (the trace output, Open, OnWindow). The analyzer's trace-view tests import AnalyzerTestData statically, but they still call AnalyzerTestData.MessageOf by its full name in the search dialog, filter grid and time-span checks. AnalyzerTests calls AnalyzerTestData.Field and AnalyzerTestData.Cell the same way. None of these helpers depend on analyzer data. They are general window plumbing, and the shell's tests need them too. Keeping them in AnalyzerTestData would force shell tests to depend on analyzer fixtures.

I'm moving them into a new static class, TestWindows, and keeping their bodies almost identical. RunUi still starts a background STA thread, joins with the timeout and rethrows the inner error. MessageOf still closes the MessageBoxForm from the Idle event on the calling thread, because Mono's X11 timers race with other window threads, so a timer is not an option. The one deliberate extension is to Field. If the owner is itself a Type, it walks that type's hierarchy, adds BindingFlags.Static, and reads with a null target. The MissingFieldException then takes owner.ToString() as its class name. That lets shell tests read static state without needing another helper. For an ordinary instance the behaviour stays the same, apart from static fields now also matching and the exception naming owner.ToString() rather than the type's name, which is harmless. I considered leaving forwarding methods in AnalyzerTestData. That would leave two names for the same thing, so I'm removing the originals and updating the callers.

In this file that means adding "using static TestWindows" and switching the MessageOf calls to TestWindows.MessageOf. Unqualified calls such as Field<CheckBox>, Cell and RowAt will then resolve through the static imports. I need to check that no helper name is declared in both imported classes, or the unqualified calls become ambiguous. AnalyzerTestData's OnWindow now calls TestWindows.RunUi, and AnalyzerTests switches to TestWindows.Field and TestWindows.Cell. Any other test file that uses the moved helpers probably needs the same import, and that still needs a look. AnalyzerTestData may also be left with unused usings such as System.Threading or System.Reflection, which I should check.

No new behaviour needs pinning down for the analyzer. The existing assertions on "Search string not found", "Range: [min];[max]" and the time-span messages should pass exactly as before, which shows the move kept MessageOf intact. If a shell test reads a static field, it should exercise the Type-owner path of Field.